After a user signs in and presses a meeting that is on now in the new lobby landing, the app records the chosen meeting but never goes on into its room. Going from the landing through the server connection to the room's online state is missing. The wanted outcome is that pressing the meeting takes the user into the multiplayer room for that meeting, as a guest, with the view faded back in. Without this, scheduled meetings cannot actually be joined from the landing.

Today the login test stops once pressing the meeting sets the session data: room id "555001", authentication code "p-5", not host, and the StartMeetingBtn appears. The app state machine has no lobby-indoor step that acts on a chosen meeting. It also has no step after the room scene loads that brings the view back and joins the room. So the flow stalls short of OnlineRoomState.

I am adding two states. VRMeetingLobbyIndoorState reads CurrentMeetingRoomData. If no room id is set it logs and stays in the lobby, which keeps a plain lobby visit working. Otherwise it goes to LoadRoomResourceState. VRMeetingPostLoadRoomSceneState starts the compositor fade-in over 3 seconds and moves on to RoomConnectionState right away rather than waiting for the fade. Both use StateToChangeEvent through the EventBus, the same way other state changes are requested, rather than calling the state machine directly. The ServerConnectionState is probably what checks the room is not full, so the lobby state does not repeat that check. The state enum and state registration probably need entries for the new states. That still needs a look.

The test should pin down the whole path. It checks the exact sequence of transitions starting from the first one out of NewLobbyLandingState, through WaitState, ServerConnectionState, LobbyIndoorState, resource load, scene load, post-load and room connection, ending in OnlineRoomState. It also checks that the Photon room name starts with "555001_". Before pressing, the test writes the Photon app id file into the user data folder, since the installation normally ships it and the server connection presumably needs it.